When an incidence is saved, its stored total of the cost breakdown (TotalDesgloseCostes) is stale. It shows what was in the database before the save, not the cost lines just recalculated. The total should match the cost lines saved in the same operation.

Right now the save sets ImporteBruto from the recalculated lines and then calls CalcularTotalDesgloseCostes before base.Save. As the existing comment admits, that calculation reads the cost lines back from the database by incidence id, not from the in-memory LineaCosteIncidenciaCollection. So the value written with the header is the previous total. Only after that are the lines stored through LineaIncidenciaService and LineaCosteIncidenciaService. A user who edits cost lines sees the total lag one save behind.

I could rewrite the calculation to sum the in-memory collection. But the database read probably exists for a reason, perhaps lines not loaded in memory, so I'd rather keep it. After the cost lines are saved, I recompute TotalDesgloseCostes and call base.Save again. This happens before UpdateParteData, so linked OTMs see the new header. It costs a second header write, and I still need to check that a repeated base.Save has no side effects, such as auditing or numbering. I keep the earlier assignment and fix its comment. A test should save an incidence with changed cost lines and check that the stored total equals their sum, including when all lines are removed.